On the final page of the setup wizard, the third completion label shows nothing. The first two lines show their resource messages, but the third is blank. It should show resource message 3805 so that the user sees the full completion text. A test should confirm that this text appears when the wizard finishes.

The completion page's constructor sets labelComplete1 and labelComplete2 from MyResource.GetMessage(3803) and 3804. labelComplete3 is set to string.Empty on purpose, and a comment says so, which leaves a gap on the finish page. The fix is to take labelComplete3 from message 3805, the same way its siblings get their text. Hiding the label or moving its text into one of the other labels would change the layout, so I'm not doing either. I'm assuming 3805 exists in the resource tables; that still needs checking, or GetMessage may return something odd.

To pin this down, I'm extending the existing wizard-flow test, the one that walks FormWizard00, FormWizard10 and FormWizard99. In the dialog callback, when the dialog is FormWizard99, I read labelComplete3's Text through FormDriver.Find before clicking buttonFinish. After the run I assert that it equals m_Resource.GetMessage(3805). Reading the text before the click matters, because the dialog closes after Finish. The existing assertions on the page sequence, Messages[0] and the INI values stay unchanged.